Tests that build fake scene hierarchies create child objects and attach components in inconsistent ways. Some call helpers on the macro-map test fixture even when they have nothing to do with the macro map, and others keep private copies of the same helpers. One shared, neutral place for these hierarchy-building helpers is wanted, so that every test builds scene objects the same way.

Right now this stock destruction test uses MacroMap.Add and MacroMap.Child to make the tile objects and the tank's Smoke and Sprite children. Other suites do the same while having nothing to do with the macro map, such as the difficulty picker and badge tests. RankingTests even keeps its own private Child and Widget helpers that create a GameObject, parent it, and add a component. The helpers sit on MacroMap mostly by accident. That couples unrelated tests to a macro-map fixture and leaves duplicate copies around.

I'll move the two helpers onto a general Scene test utility with the same signatures: Child(parent, name) and Add<T>(parent, name). Then each call site becomes a rename and behaviour stays the same. In this file MacroMap.Build stays as it is, since it really is macro-map setup. I also need to switch the other suites and delete the private copies in RankingTests. MacroMap should probably stop exposing the helpers so they don't creep back in, which I still need to confirm. No new test is needed. The existing suites should pass unchanged, which shows the helpers behave the same.